PlayerController has untidy, misleading spots. The class brace and the GameManager null check in the game-over path are misindented. The comment on the AddScore(-1) call doesn't say what -1 means. The related ObstacleSpawner comment names the wrong caller. Comments and layout should match what the code does, with no behaviour change.

In the scoring path, PlayerController calls GameManager.Instance.AddScore(-1). The comment above it only says the argument is passed as -1 and that GameManager decides what to do with it. That leaves the reader guessing. GameManager's AddScore treats -1 as "award pointsPerObstacle", so the comment should say exactly that. I could pass the points value in directly instead. But that would change behaviour and pull a tuning value out of GameManager, and all I want here is clarity. So I keep the -1 call as it is and only fix the comment.

The class's opening brace has a stray leading space. The `if (GameManager.Instance != null)` before GameOver() is indented far past its braces, which makes the game-over block look nested when it isn't. I'm fixing both of those as whitespace only.

Over in ObstacleSpawner, the summary on DeactivateScoreTrigger says it's called from ScoringTrigger. The caller is PlayerController, so that comment needs the same correction.

Nothing here changes logic, so there's nothing new for a test to pin down. At most, an existing check should still show that passing an obstacle adds pointsPerObstacle.